Web ads in in-play units cannot be tapped by the player. The page only ever receives a touch when code calls the ad view directly, so a player who taps an ad's link gets nothing. Taps should reach a shown, interactive web ad at the matching point on its page. Taps outside the ad, or on units that do not allow interaction, should do nothing. Separately, leaving a scene should close the ads of the units in it: their state should become hidden and their Android views should be destroyed and stop drawing.

Today the web ad test only proves that a touch works when it calls `view.Scroll(new Vector2(10f, 20f))` itself. Nothing in the SDK turns a real press into that call. The link-opening path after it works, with the redirection URL, the dialog, `Engine.OpenedUrls` and the `AdInteracted` stage action. But a player can never trigger it. The same test also ends by driving `Hide`, `Reload`, `OpenUrl` and `Close` by hand. That hides a second gap: nothing closes a unit's ad when the unit goes away with its scene, so the view would probably keep drawing and updating into a texture nobody sees.

For taps I want the renderer to handle the press in its `Update`. It already walks the `views` map of shown ads and can `Measure` their `ScreenRect`s. On `Input.GetMouseButtonDown(0)` it finds the first ad that meets four conditions: its state is `Showing`, its unit's `Behavior.AllowInteraction` is set, its rect contains the press, and it has a non-null `Thumbnail()`. It then calls `Scroll` with the point scaled into page pixels, with y flipped because the page runs down from its top. I could instead give each unit its own input handler, using colliders or UI events. But sprite units probably have no colliders, and the renderer already holds both the screen rects and the views, so one central check is simpler and stays consistent with what is drawn. Returning after the first hit keeps one tap from touching two pages.

For scene changes, the renderer should subscribe to `EvmeraEvents.UnitDeactivated` next to its viewport listeners and unsubscribe in the same place it removes them. When a deactivated unit still has an ad, the handler runs the existing `OnUnitHidden` path rather than a new teardown. That way a scene exit ends exactly like an ad leaving the viewport. The handler has to tolerate units whose `Ad` is still null.

The test needs the player's side, not the view's. I'll add a small `Tap` helper that presses `KeyCode.Mouse0` at a screen point, steps one frame and releases. The web ad test gains a second, non-interactive unit placed at y = 3, and it waits until both ads are `Showing`. Two taps must produce no touches and open no URLs: one well outside the interactive ad, and one that is probably over the still unit. Then a tap at (444, 906) must yield exactly one touch at (256, 432), followed by the same URL and stage-action checks as before. That pins both the bounds test and the coordinate mapping, including the y flip.

The scene test builds a "Level" scene holding one unit and an empty "Menu" scene, starts in Level, and waits for the ad to show. It then loads Menu and steps once, recording the Java view's draw and update counts. After `Engine.Run(3.1f)` it asserts several things: the unit is destroyed, the ad's state is `Hidden`, the view's thumbnail is null, the Java view is destroyed, and the counts have not moved. That last assertion catches a view that is hidden but still sampled.

The Reload, loaded-callback and OpenUrl assertions drop out of the web ad test, because it is now about a player's tap. Whether those view behaviours are covered by another test still needs a look before I rely on that. I'll also import `UnityEngine.SceneManagement` for `SceneManager.LoadScene`.